DDInstall section lookup always prefers the ".NTamd64" decoration, whatever machine the installer runs on. On an ARM64 machine that picks a section Windows itself would skip, because Windows looks for the section decorated with its own architecture first and then the bare ".NT" one. Install-section selection should follow the running machine's architecture, and the display INF test should hold on both x64 and ARM64 hosts.

Right now CreateAllDDInstallSections tries mainSectionName + ".NTamd64", then mainSectionName + ".NT", takes the first one IsSectionExist accepts, and falls back to the undecorated name. The comment admits this models only Windows on x64, so on any other architecture we model the wrong install. CompatibilityValidationManager already maps RuntimeInformation.OSArchitecture to the INF decoration strings (X64 to "amd64", X86 to "x86", and so on). I'll make ThisArchitecture internal and build the first candidate from it rather than keep a second mapping in the factory, so both places agree on what "this machine" means. The ".NT" and undecorated fallbacks stay as they are. On an architecture with no decorated section we get the same ".NT" fallback as before.

DisplayInf_IsReadIntoTheModel in InfFactoryTests hard-codes the "iTGL_w10.NTamd64" section and asserts that SectionName. On an ARM64 host that decorated section would no longer be chosen. So the test works out "arm64" or "amd64" from OSArchitecture, rewrites the sample INF's section name to match, and asserts the chosen name is "iTGL_w10.NT" plus that suffix. That pins down that the decorated section for the host wins over the bare one. The copied-file and registry assertions then still come from that section.